Two data-access methods in the Paiwi sales adapter use vague local names. One is the method that reads a contract growing outlet transaction header. The other is getContractGrowingOutletDetail. Both call their result DataTable `temp`, and the detail query's MySqlDataAdapter is called `sql`. Someone reading these methods has to work out what each variable holds, and the names don't match the rest of the data-access code well. These locals should be renamed to say what they are, so the methods are easier to read and maintain. Behaviour, queries and return values must stay exactly the same.

The header method runs a query through dbconfig.Execute_Tsql, opens a MySqlDataReader, loads it into a DataTable named `temp`, and copies each row's fields into `transaction`, such as transNum from "transNum" and transType from "description". getContractGrowingOutletDetail creates a DataTable `temp` and builds a MySqlDataAdapter `sql` over a SELECT on CGO10 filtered by @transNum. It binds the parameter, fills `temp`, disposes the adapter, closes the connection in `finally`, and returns `temp`.

Nothing here is broken. The problem is the naming. `temp` suggests a scratch value, but in the detail method that table is the actual return value. `sql` reads like a query string, not an adapter object. I'll rename the tables to `table` and the adapter to `adapter`. Those names describe the type's role, and they are short enough that the long SQL literal stays on one line.

I thought about a larger cleanup while I'm here: wrapping the adapter and reader in using blocks, or merging the two load patterns. I'm leaving both alone. That would change disposal timing and error behaviour, and mixing it into a rename makes the change harder to review. The SQL text, the parameter name @transNum, the Fill/Dispose order and the try/catch/finally structure all stay exactly as they are.

These are method-local variables, so no callers or other files are affected. I still need to catch every reference inside each method: the Load and the foreach over `table.Rows` in the header method, and the parameter binding, Fill, Dispose and return in the detail method. Missing one would either fail to compile or, worse, bind to a field with the same name. I'll check that no class member is already called `table` or `adapter`, since a local would silently shadow it. No new test is really needed. The existing behaviour should hold: for a given transNum, getContractGrowingOutletDetail returns the same columns, including the formatted quantity, price, Total, conversion, cost and totalConversion, and the header fields fill in as before. Building the project and running any existing adapter tests confirms that.